In the daemon's routine that probes connected clients, the local variables are named `b` and `cl`. These one- and two-letter names don't say what the variables are for, so the loop is hard to follow. Rename them to descriptive names, with no change in behaviour.

The block creates a one-byte array and a UdpClient. It walks ClientServices.GetClientList() and, for each client whose tmpState is Connected and whose IP is non-empty, sends that byte to port 9. Then it closes the client. Everything sits inside a try/catch. The comments already explain that only the send matters and no reply is expected. The names `b` and `cl` don't explain anything, so I'm renaming the buffer to `probe` and the socket to `udp`. That matches how they are used: a one-byte probe sent over UDP.

This is a naming change only. The send arguments, the port, the condition and the Close call all stay exactly as they are. I'm deliberately not restructuring the loop, for example by switching to a using block, so the change stays trivial to review. I need to update every reference to both names, including the Send and Close calls. Because behaviour doesn't change, there is nothing new for a test to check. A clean build is enough to confirm no reference was missed.